The income tax certificate container and its sibling record containers key every record on "ID_MGUV". That name is not in their field maps, so the unique ID lookup does not resolve to a real column. Each container should return its actual record key and read fields through its own map and recordset.

Today LgIncomeTaxCertificationContainer implements ILgDataObject directly. GetUniqueID calls Get_long("ID_MGUV"), and a comment in the code already admits that this name is not added in InitFieldMap. So the lookup depends on whatever Get_long does with an unmapped name, and the result is probably not a usable key. The class already has a static _fieldMap with a _fieldMapIsInitialized flag and holds a _mPersRec recordset pointer. Nothing exposes those to shared lookup code, though.

I'll derive the class from LgFieldMapContainer, as I'm doing for the branch office, GUV, BuLa, wage type, absent times and social insurance containers. It overrides GetFieldMap, which lazily calls InitFieldMap once. It also overrides GetRecordset, which returns _mPersRec. GetUniqueID then uses "LStBeschNr". I still need to confirm that InitFieldMap maps LStBeschNr as a long, because the social insurance and BuLa containers needed new mapToLong entries for their keys. A test should check that GetUniqueID returns the certificate number stored in the current record.